In the HiLo billiards mini-game, a spin is scored against whatever ball the wheel happens to stop under the arrow, not against the ball the server actually drew. The wheel's stop is animation, so if it lands a slot or two off the planned position, the player can be told they won when the server recorded a loss, or the reverse. The win/loss decision should follow the server's card every time, so that what the player sees and what they are paid always match the server's record.

When a spin ends, PlayStopBall in TranhTaiCaoThap decides win or loss by comparing CurrentSpinning with previousBall. CurrentSpinning is only the wheel's current slot, derived from its rotation. DoneLoadData uses it to measure how far the wheel must travel to reach the result, and the summary comment on the property says PlayStopBall relies on it too. That means the outcome depends on where the animation comes to rest, not on the card the server sent.

Any drift makes the client and server disagree: rounding in the slowdown, a frame hitch, or something nudging biQuay's rotation. The fix that follows from what the code already has is to judge card + 1. PlayStopBall already holds card, which is the server's zero-based ball, and previousBall is stored one-based. The other option the code suggests is to snap the wheel to the exact slot before reading CurrentSpinning. I reject that, because it still ties the result to presentation state, and it fights the animation. The tie rule stays the same: equal values fail both checks and count as a loss. I'll update the comment in that branch, and drop PlayStopBall from the CurrentSpinning summary, since only DoneLoadData will use it afterwards.

The HiLo test in MiniGamesTests needs to prove the decision no longer follows the wheel. I'll give its spin helper a drift argument. After the call, it runs about three seconds so the plan is made and the wheel is slowing, then adds drift degrees to biQuay's z rotation. Once the buttons re-enable or the result panel shows, it reads the server's ball: run.Card if the run is still open, otherwise the last value of the latest row's result. With zero drift it asserts the wheel shows that ball. With drift it asserts the wheel shows a different ball. It then subtracts the drift again, so the wheel's slot tracking isn't left skewed for later spins, and returns the server's ball instead of CurrentSpinning.

The second spin of seed 1 drifts by 48 degrees, which should leave the wheel two balls short of 8, and must still count as a win that leaves the run open. The progress label should read 1/12, and the collect button's BoxCollider should be enabled. After NhanThuong, the stored row's result should be exactly "5,7", which pins that the server's cards were recorded rather than what was displayed.

The later forced loss at ball 15 keeps zero drift, so the plain path stays covered too. I still need to confirm that three seconds lands after DoneLoadData has planned the travel but before the wheel stops. If the nudge comes too early, the plan would simply absorb it and the test would prove nothing.